When the service is in wired connection mode, the D18 ID can be read but reading the hearing-aid settings apparently still fails. Settings reads should work over a wired link just as the ID read does, so fitting is not limited to Bluetooth.

Today the tests pin down that in wired mode, after ConnType(0), DataD18 returns "D18-000A01", and after switching to ConnType(2) it returns an empty string. Nothing covers the settings read, Data, in wired mode. Probably Data is still gated on a Bluetooth-connected aid, so over a wired link it yields null. I want Data to follow the same wired path that DataD18 already uses, so the wired test should also assert that Data(H01("3"), 1) is not null.

Making wired reads work probably means the connection type lasts longer than one call. So I can no longer count on a fresh Open to leave the service in Bluetooth mode, and that is not something the shown lines confirm. The Reopen helper and the test that calls Open directly should both set ConnType(2) explicitly. That keeps their Bluetooth-without-aid checks, Conn and Disc returning false and DataLock returning null, independent of whatever mode an earlier test left behind.